When exporting view definitions for a database, if reading one view's text fails, for example because permission is denied, every view text from that database is lost, including the ones already read. The views read before the failing one should still be kept in the exported metadata, and the error should still be recorded.

Today exportQueries builds a local queries list inside the try block. For each view it reads the view text and adds it to that list. Only at the very end of the try does it call exportMetadataModel.appendQueries(queries). Any exception partway through goes to the catch, which records the message and prints the stack trace. The append is then skipped, so every query collected so far is dropped. The comment about a null view list already accepts that a failure skips the rest of the views. Losing the earlier ones is the unwanted part.

I will declare the list before the try and move the append into the finally block, ahead of close(statement). The append then runs on success and on failure alike. If the connection or setSchema fails, the list is simply empty, so the append is harmless. Wrapping each view in its own try/catch would also keep the later views, but that changes how errors are recorded, so I am leaving it alone. The test should make "show create table" fail for the second of two Impala views. It should assert that exactly one query, v1's text, is kept.